On a device's first use, its performance class is supposed to come from its memory checked against the quality manager's RAM limits, and those limits can be set remotely in RemoteConfig.txt. Today nothing makes sure the quality manager has read that config before the device measures itself. A remote RAM_MEMORY_TO_SLOW_PERFORMANCE can therefore be ignored for the first measurement, and a low-memory device may not be treated as slow. The first use should always measure against the remote limits, keeping defaults for non-numeric values. A previously saved quality must still win over the measurement.

The DevicePerformance.Instance getter creates the instance and calls Measure() straight away. Measure() compares the device's memory against the RAM limits held by AndroidQualityChangeManager. Those limits only take their remote values once the manager's Init() has read RemoteConfig.txt, and the getter never asks for that. The existing test hides the gap. It forces the class with SetPerformanceClass(Slow) and calls quality.Init() by hand, so it never checks that first use reads the remote limits. The probable cause is simply ordering: the first measurement can run against the default limits.

I plan to have the getter call AndroidQualityChangeManager.Instance.Init() right after creating the instance and before Measure(). Leaving it to each caller to initialise the manager first is the very thing that goes wrong today. Putting it in the getter gives one place that guarantees "initialised, then measured", and I'll update the class summary to say so. The instance is assigned before Init() runs. If Init() reaches back into DevicePerformance.Instance, it gets the existing object, not a new one, but that object is not yet measured. I still need to check what Init() does with the device at that point. I also need to confirm that a saved QualitySelected still wins over the measured class under this ordering.

The test has to reach a real first use. The static `instance` fields of both singletons must be cleared, so I'll add a small helper that resets them by reflection and then returns DevicePerformance.Instance. The remote config should set the slow limit to this machine's memory plus one. That makes the device slow wherever the test runs, and the test should assert the class is Slow without any manual override. The medium limit gets a non-numeric value, and the test checks its default of 2200 is kept.

The test must also show that quality 0 is saved for a slow device. A later SetPerformanceClass(Medium) should save 2. After saving quality 4, a fresh first use should yield Fast, with Shader.globalMaximumLOD at 600.